When a schedule line is longer than the column width and its first column-width characters hold no space, such as one long unbroken word, the wrapping never shortens the remaining text. The word should be cut at the column width, and the part taken for that chunk should also leave the remaining text. That way the rest of the line continues on the next chunk instead of stalling or repeating.

When the length of STEXT is greater than ICOLUMNWIDTH, the code puts Left(STEXT, ICOLUMNWIDTH) into STEXTCHUNK, and Left does not change STEXT. A break search runs only when that chunk holds at least one space. It finds ICHARPOS and then sets STEXTCHUNK from Functions.Remove(ICHARPOS, STEXT), and that Remove is what shortens STEXT. When the chunk has no space, nothing takes any text out of STEXT. The chunk is the first ICOLUMNWIDTH characters, but STEXT keeps them, so the next pass probably sees the same text again. This can loop or emit the same chunk more than once.

My fix is an else branch on the space check that calls Remove(ICOLUMNWIDTH, STEXT) and throws away its return value. I want only its effect of shortening STEXT, and STEXTCHUNK already holds the same characters from Left. I also need to change the earlier comment from "the Remove" to "a Remove", because there are now two. A test should wrap a word with no spaces that is longer than the column width. It should check that the word is cut at the width and that the rest carries on without repeating.